When a large asteroid breaks apart, the smaller pieces always appear either on the parent's spot or shifted down and to the left, often on top of each other. They should scatter evenly in every direction around where the parent was.

When an asteroid with a Size above zero is destroyed, it spawns numSplit smaller asteroids. Each one is offset from the parent by Random.Range(-1, 1) on x and y. Because both arguments are ints, Unity's integer overload is used, and its upper bound is exclusive. So each axis only ever gets -1 or 0. Every fragment lands on one of four grid points at or below-left of the parent, and with several splits some fragments probably share a point and overlap. The rotation call already uses floats, which is why it looks fine.

The fix is to use the float overload, Random.Range(-1f, 1f). That gives a continuous offset between -1 and 1 on each axis, centred on the parent. Widening the int range to (-1, 2) would only add the +1 offsets and keep the grid clumping. Switching to a circle sampler would change the spread shape for no clear gain, so I'll keep the square. The size decrement and the Spawn call stay as they are.

A test should check that each fragment lies within one unit of the parent on both axes. It should also check that the offsets are not limited to the four integer offsets the int overload allows (-1 or 0 on each axis), which may need the random state seeded to stay deterministic.